Several places in the Mercury DSC instrument code return or register the wrong thing, and each is a copy-paste slip. ProcedureEpilogue hands back the preamble. Signal names come out as raw integers instead of readable names. The T-zero calibration check looks up the transformation by the wrong key. Some signal registrations carry another signal's associations. Each of these should behave as its name says.

The ProcedureEpilogue getter returns _procedurePreamble, so anything that asks for the epilogue silently gets the preamble. The signal-name dictionary is built by calling ToString on what is probably a plain int, so the display text is a number and not the DSCSignalIds name. Casting to DSCSignalIds before ToString fixes that. For values that are not defined in the enum, the output is still numeric. In the TZero check, GetTransformation is passed the command string "ResultsManagerTZeroCalibrationTransformation" as the key. I think it expects a transformation type, so I pass MercuryDscTransformationTypes.TZero. I need to confirm that overload exists and that the type is registered.

The same slip appears in the signal registrations. KEY_EXPERIMENTTC, KEY_POWER_DELIVERED, KEY_SAMPLE_HEAT_RATE and KEY_AMPLITUDE_MDSC each build their DSCVariableAssociations with a different signal's id. Those need to point to their own ids too. Tests should check three things: ProcedureEpilogue returns the epilogue object, the signal names are the enum names, and the TZero check finds the transformation for a compatible results file.